Several engine test classes each define their own private helper that reads the text of a UI Text component by scene path, and StartTests does the lookup inline. I want one shared way for all tests that extend EngineTest to read UI text, so the duplicates go away.

Right now MenuTests and ProgressTests each carry an identical private static Text(path) that does GameObject.Find, GetComponent<Text>() and reads .text. StartTests spells the same chain out inline when it asserts that the level number text under Canvas/LevelUi/LevelNumber/Root/Text is "1". That is why StartTests imports UnityEngine.UI. Since all three already derive from EngineTest, the natural home for this helper is a protected static Text(path) on EngineTest. Its body stays exactly the same, so behaviour does not change. A missing object still throws a null reference, which is fine in a test.

EngineTest then needs the UnityEngine.UI import. The two private copies have to go, because each would hide the inherited one. StartTests calls Text(...) directly, and its UnityEngine.UI using can probably be dropped. There is one catch: inside a class that has a member named Text, the bare name Text in a generic argument could be ambiguous. I should check that the type lookup in EngineTest still compiles. The existing assertions cover all of this, so I need no new tests.